The user data model now names its fields with a sebar_ prefix in place of velberen_, so screens that still read velberen_user_id and similar fields no longer match. The team selection screen must again tell owners from members correctly.

SelectTeamsUI decides which panel to show from the user's team. A user_team of 0 shows the beginner UI. Otherwise it compares the user's velberen_user_id with team_creator to pick the owner or member UI. Because the user data fields are being renamed to the sebar_ prefix, those reads stop referring to real fields, so this branch breaks. The fix is to read sebar_user_id in both comparisons and keep the logic exactly as it is. I am not restructuring the else-if chain, even though the second check is simply the negation of the first. The rename is the only change wanted here.

The same rename has to reach TeamOwnerUI, MultiplayerController and ChatManager. In MultiplayerController the handler PritanexChatSent also becomes FadelChatSent, so any UI wiring that calls it probably needs a look. A test should confirm that registering by email stores the address in sebar_user_email and brings the user to the home screen.